The YetiDean state machine picks its sounds with bare integers: 602, 603, 608, 609, 613, and 610 passed to PlaySoundRand. A reader cannot tell which cue a state plays without looking the number up in the sound table. Some state numbers also look like those sound ids (case 602 plays 603), which makes a wrong cue easy to miss. I want each sound call in YetiDean to name the cue it plays, in line with the sound calls being cleaned up in the other game objects. Behaviour and audio must stay exactly the same.

In YetiDean's SetState switch, the cases 601 through 606 and 609 each call PigGameObj.PlaySound or PlaySoundRand with a raw id. The state numbers, 601 to 606 and 609, sit in the same range as the sound ids, 602 to 613. That is the real hazard here. Case 602 plays 603, case 603 plays 608, and case 604 plays 609, while a separate case 609 exists as a state. Someone editing this can easily mix up state and sound. The game keeps named sound ids on MidGame, such as MidGame.YETI_ANGRY, which YetiBoss uses for 604. So I'll use the MidGame names here too and not add a local enum or a YetiDean-only table. A second place that names the same ids would only drift from the first.

The mapping has to keep the same values: 602 becomes DEAN_JUMP, 603 DEAN_LAND, 608 YETI_BRAINS_OPEN_START, 609 YETI_BRAINS_OPEN and 613 DEAN_JUMP_IN_BRAINS. For PlaySoundRand(610, 3) the base becomes YETI_BRAINS_MOVE1 and the count of 3 stays. That call probably picks from 610 up to 612, so the MOVE1 constant has to equal 610 and the two ids after it have to stay in order. Cases 601 and 605 both play DEAN_JUMP, which matches today, where both play 602. I'll check that each of these constants exists on MidGame with exactly these values. I'll also make sure they are compile-time constants if anything needs them as such. The state-case labels stay numeric, because this is only about sound ids.

A pure rename can't really be tested at runtime. The useful check is a small assertion over the MidGame constants that pins each name to its number, 602 for DEAN_JUMP, 610 for YETI_BRAINS_MOVE1 and so on. A bad remap would then fail loudly instead of quietly playing the wrong cue.